The drawing code builds the skip-areas-in-wireframe check on a shading-mode enum kept in Functions. That no longer matches the viewer control it checks against. The three places that decide whether to draw area elements should use the control's own shading type, so the wireframe test stays right.

The drawing routines now test oglControl.ShadingMode against Functions.ShadingMode.Wireframe. There are three such tests: one in the general draw path, one further down, and one in DrawElev. Each one guards the loop over Model.AreaElementList that draws the areas. The control is now the CustomOpenGL.OpenGLControl class, which derives from openglFramework.OpenGLControl. Its ShadingMode is probably typed by the framework's nested shadingType enum, not by the Functions enum. So the comparison either fails to compile or compares unrelated values. I could add a conversion between the two enums, but that keeps two enums alive for one idea. Comparing directly against OpenGLControl.shadingType.Wireframe is simpler.

Only the enum reference changes. The condition stays "not equal to Wireframe", so areas are still skipped only in wireframe. I still need to check whether anything else in the project uses Functions.ShadingMode. A test should confirm that area elements are drawn in shaded mode, are skipped in wireframe, and that DrawElev does the same.